The external-codes test for an article only calls the view model's set-primary command directly, so it never checks that the swipe buttons on a code's row actually work. It does not cover deleting a code at all. I want the test to go through the list's own row template: swipe one row to make another code the implicit one, then swipe another row to delete a code and confirm it. The server should reflect both actions. Separately, the cash-limit test's name and amount should describe a single cashing over 5000 RON from a company being refused.

Today the codes test calls `codes.SetPrimaryCodeCommand.Execute(codes.Coduri[1])` and waits for `CodExtern` on the server to become the second code. That proves the command works. It does not prove the row's swipe buttons are bound to it, and it does not exercise delete. A broken binding in the XAML template would pass unnoticed. I want the test to run the same path a user takes, so I'll build a row from the list's `ItemTemplate`. I'll find the page's only `CollectionView`, create the template content as a `SwipeableCollectionItemView`, and attach it as a logical child so relative/ancestor bindings to the page's view model resolve. Then I set the item as `BindingContext` and press the single `Button` in `LeftChildren` or `RightChildren` via `IButtonController.SendClicked`. Building the row myself avoids depending on platform rendering of realized cells.

After making the second code implicit, the list probably reloads. So I wait until `Coduri.Count == 2` before using the collection again. I look up the old code by its `Cod` value rather than by index, since its position may change after the reload. Delete asks for confirmation, so I press "Da". Then I wait until the server's `CoduriExterne` no longer contains "5940000000011". I'm assuming left is set-implicit and right is delete. That is worth checking against the template, and so is whether the delete flow actually shows a dialog with that button.

The cash test currently sets 1000 against a 7000 invoice balance, and its name talks about what the company would be left owing. The rule being tested looks like a per-cashing limit. So I rename it to "cash over 5000 RON from a company is refused" and set the amount to 5500. The rest stays as it is: it presses Salvează and expects an error dialog with nothing sent.